The doc comments in the shared helpers (and in the preview, image and filter-info classes alongside them) have grown into paragraphs. Many only restate the method name ("Same as Byte(value)", "Disposes image and sets the reference to null"). Others repeat figures and worked examples that can drift from the code, such as the 19,200,000-pixel limit written out again next to the constant. The comments should be short and keep only what a caller could not guess from the signature: edge cases, odd ranges and side effects. Behaviour must not change.

Most summaries in Utility now describe things the signature already says. RectangleFromCenter, DisposeImage, ValidBitmap, RaiseEvent, InitTabControl and the two ClampToByte overloads each carry a paragraph that adds nothing. Several others bury the one useful fact at the end of a long sentence. Clamp is the clearest case. Its real caveat is that max wins when the range is empty, so an index into an empty list comes out as -1, and that is easy to miss. The DaliStyle branch of GetBackGroundImage also carries an inline comment that only narrates the gradient drawn right below it.

The comments repeat details and I want to remove that repetition. The summary on MaxImageSize spells out 19,200,000 even though maxPixels already holds that value. The comment on maxPixels itself explains at length that it matches StaticVariables.maxImageSize. If either number changes, the prose goes stale without anyone noticing. So I name the constant instead of restating its value: MaxImageSize says the tile shrinks when the grid would exceed maxPixels, and maxPixels keeps a short pointer to StaticVariables.maxImageSize.

I considered two other options and rejected both. Stripping every comment would lose the caveats callers depend on. Turning the summaries into ordinary comments keeps all the bulk and loses IntelliSense. My rule is this: keep a one-line summary only where it tells the caller something non-obvious, and drop it where the name says it all. That keeps Clamp's empty-range rule, Rand returning 0 for a max of 0 or less, GetPixel taking the nearest edge pixel, SetPixel ignoring positions outside the image, and OpenFile returning "" on cancel. It also keeps FitPicture fitting and centring within rect less margin, and GetDirection's index order: 0 top, 1 bottom, 2 left, 3 right. Order keeps one sentence explaining why it shows a message instead of an order page. SetColor keeps the note that nothing happens while updating. The Byte overloads lose their notes, including the one saying the float and double versions cut the fraction off. That is a real loss, and I accept it only because a test will state it instead.

The worked examples are the part I most want to preserve somewhere. They pin exact behaviour: radius 2 around (10, 10) gives (8, 8, 4, 4), size 4 around (10, 10) gives the same square, and a 400 x 300 image in (0, 0, 260, 196) with margin 0 fits to (0, 0.5, 260, 195). Byte(-3) is 0, Byte(300) is 255, and 12.7 truncates to 12. Rand(rand, 2) is 0 or 1. These belong in tests, where a change in behaviour actually fails, rather than in prose nobody runs. A test should also pin Clamp on an empty range returning max, and ValidBitmap rejecting a null bitmap.

The same trimming applies across the other files. The Preview class summary becomes one line listing its toolbar features. Properties such as Image keep only "kept by reference, not disposed", and RefreshFilter(bool) keeps what undo means. The MyImage class keeps the Format32bppArgb-and-owns-its-pixels guarantee, and the four-argument NewImage keeps the note that Mono reports a resolution of 0, which becomes 96 dpi. FilterInfo keeps Opacity's unit as percent. Color1XorColor2 keeps the xor-then-mix description with amount 0..255. No statement in any method body changes anywhere.

Since nothing executes differently, the main risk is the build. If the project generates XML documentation and treats missing comments as warnings or errors, removing whole summaries from public members could produce new warnings. That setting still needs a look before I drop summaries rather than shorten them. Beyond that, I will make sure every remaining summary still names the right parameters after shortening.